The dispatcher-based tests sometimes hang under Mono. The helper that pumps the current thread's dispatcher until a condition holds or a timeout passes can stall forever, because the dispatcher appears to lose the timer wake-up that would end the frame. The tests must always finish within their timeout on Mono, whether they pass or fail.

Right now pump_until creates a Background-priority DispatcherTimer on the current dispatcher. Every 10 ms it checks done() and the elapsed time, clears frame.Continue when either holds, and the timer is stopped after PushFrame returns. The frame can only exit if that timer actually fires. Under Mono the wake-up seems to get lost sometimes, so the timeout check never runs and the test stalls. Raising the timeout would not help, because the check itself is what never runs. I'll instead run a background thread that sleeps 10 ms and calls BeginInvoke on the captured dispatcher with the same check. A fresh post from another thread forces a wake-up every cycle, so one lost signal no longer matters.

The thread loops while frame.Continue is true, with a hard cap of timeout_ms + 5000, so it can't spin forever if the frame is gone. It is a background thread so it can't keep the process alive. Because nothing is owned any more, there is no timer to stop after PushFrame. Separately, the util timer helpers now ignore a tick that was already queued after Stop, since that kind of stale tick is possible here. A test should check that a done() which never turns true still returns once the timeout is reached.